The management server's SqExpress table definitions still sit in the old `Dratavo.IoT.ManagementServer.DataStructures.SqTables` namespace. The product is now Dratavo Connect, so they should move to the matching Connect namespace. The large shared table file also bundles several unrelated tables at its end, which makes it hard to work in. Those tables should each live on their own in the same folder. The table model must also match Connect's actual Devices table, which records a manual unenrolment. The database schema these classes describe must not change otherwise.

This file declares a run of SqExpress table classes in `Dratavo.IoT.ManagementServer.DataStructures.SqTables`, starting with `TblSecurityUserGroups`. Three more classes sit at the end: `TblStoredPropertyDeviceTypes`, `TblSysdiagrams` and `TblUserDeviceDisplayProperties`. `TblStoredPropertyDeviceTypes` is a link table. It has an identity `Id`, foreign keys to `TblStoredProperties` and `TblDeviceTypes`, and one plain index per key, with no unique index over the pair. `TblSysdiagrams` maps lowercase column names such as `diagram_id` and `principal_id` onto PascalCase properties. It has a nullable, unbounded `definition` byte column and a unique index over `PrincipalId` and `Name`. `TblUserDeviceDisplayProperties` has a nullable 255-character `PropertyCode` and a required `UserId` foreign key to `TblSecurityUsers`, with an index on `UserId`.

The namespace is the main thing to fix, and it has to change in every file of this folder together. The classes refer to each other by bare names, for example `ForeignKey<TblStoredProperties>`, `ForeignKey<TblDeviceTypes>` and `ForeignKey<TblSecurityUsers>`. If part of the folder moved to `Dratavo.Connect` and part stayed in `Dratavo.IoT`, those references would stop resolving. So I rename the namespace in this file, in `TblDevices`, `TblDeviceTypes`, `TblEmailTemplates` and the rest of the folder in one step. Code outside the folder that imports the old namespace probably needs its `using` directives updated too. I still need to search the project for `Dratavo.IoT.ManagementServer` to confirm that.

While I am in this file, I move the three trailing classes out into their own files in the same folder. Most tables in the folder already have one file each, so this brings the shared file closer to that layout. I could leave them where they are and only rename the namespace. But then the shared file keeps growing, and anyone searching for a table has to know it is buried at the bottom. In their place I leave a one-line comment saying where they now live, so a reader of the old file is not left wondering where they went.

The move must not alter the schema. Each relocated class has to keep its exact table name and schema (`dbo`). The lowercase column names of `sysdiagrams` must stay as they are, because queries go through the properties and the column text has to keep matching the database. The identity and primary-key metadata, the nullability and lengths, and every index must also stay the same. That includes keeping the unique index on `sysdiagrams` and not adding one to the two tables that lack it. The moved classes must be declared in the new namespace, and each must exist exactly once. A copy left behind here would be a duplicate type definition and fail to build.

Separately, `TblDevices` gains a boolean column for manual unenrolment with a default of false, tagged `[SqModel("SqDeviceEfDto")]` like `NewFirmwareAvailable`. Connect's Devices table has that column, and the model should describe it. Anything generated from `SqDeviceEfDto` probably needs regenerating so it picks up the new property, and I should check that.

For tests, I want the folder to expose the same set of table classes as before, each exactly once. Their generated DDL or column metadata should match the pre-change definitions, with the `TblDevices` addition as the only difference. A focused check on `TblSysdiagrams` should confirm the lowercase column names and the unique `(principal_id, name)` index survive the move. Another should confirm all table types now resolve under `Dratavo.Connect.ManagementServer.DataStructures.SqTables`. A Devices test should confirm the new boolean column exists with a false default.